The C# scripts put opening braces at the end of the line (K&R style). The rest of the codebase and usual C# convention put them on their own line. Bring these files, Fireable included, in line with that convention so the code reads consistently. Behaviour must not change.

In Fireable, the class declaration, SetGunValues, OnMyGunUpdated and its foreach loop all open their braces on the same line. The same pattern runs through sibling scripts such as Gun, Ship, Player, Enemy, Flag and the namespaced ones like PoolableItem and RewardBase. There is no functional problem. The need is consistency with the Allman style the project is settling on. I move each opening brace onto its own line at the indentation of the statement it belongs to, and change nothing else: no renames, no reordering, no comment edits. That keeps the work reviewable as whitespace only.

I could reformat everything with a tool, but I keep to brace placement so the history stays clean. Namespaces, properties with getters, and if blocks inside getters need the same treatment, which is why Ship's Rigidbody getter is included. No test can tell the difference. The thing to check is that everything still compiles and that Fireable's subclass TurretController, reformatted too, still builds on it unchanged.